Several field-definition setups in the storm-sewer editor model carry casts that add nothing. Examples are casting TimeField to IField before passing it to UnitizedDomainFieldDefinition, and casting to FieldBase or IField just to read Name. The noise makes the code harder to read and maintain. Strip these redundant casts without changing any behavior.

In the dimensionless rainfall curve setup, the Time branch builds a UnitizedDomainFieldDefinition by passing (IField)TimeField, then TimeField.Name and TimeField.DefaultValue without any cast. Name and DefaultValue already resolve on TimeField's declared type. The constructor parameter probably accepts TimeField directly, either through an implicit conversion or a matching overload, so the explicit cast is probably just leftover. The same pattern shows up in the storm event collections ((FieldBase)TimeField).Name, in the curve collections (ief as IField), and in the rainfall library (IModelingElementManager) and ((IField)attribute).Name. I'll strip those alongside this one so the style is consistent.

The one real risk is overload resolution. Removing a cast could make the compiler pick a different UnitizedDomainFieldDefinition constructor, or bind Name to a member hidden on a derived type. I still need to check that only one applicable overload exists and that Name is not re-declared. The following ReadOnly = true assignment stays as it is. A test should confirm that the Time column is still created with the same name, default value, RainfallDuration formatter and read-only flag.